The world cup dispose screen checks whether the world cup activity and its knockout stages are open using ids from the task-and-active enum. Those ids don't line up with the activity open table. The open checks and end times should use the activity ids.

Today WorldCupDisposeUI asks ActivityOpenLogic.IsOpen about uTaskAndActiveType.RANDEVOUS_WAR_FINAL before letting the player act during the world cup window. The stage timer does the same thing: it takes uTaskAndActiveType.skRendezvousWarTop4 and adds the stage's offset from WORLDCUP_TOP_4. ActivityOpenLogic probably keys on ActivityOpenField ids, which the ActivityType enum mirrors. The task enum's values are a separate numbering, so the open check and GetRecentlyEndTime probably look up the wrong row. The same kind of id cleanup is happening elsewhere: AllianceFubenMgr moves to ActivityType, and WorldBossLogic moves to GameDefine.ACTIVITY_WORLD_BOSS_ID.

I'm switching the primary check to ActivityType.ACTIVITY_WORLDCUPPRIMARY and the stage base to ActivityType.ACTIVITY_WORLDCUP4E2. I'm keeping the offset arithmetic instead of writing an explicit switch. That only works if ActivityType numbers the stages after 4E2 consecutively, in the same order as WordlCupGameState does from WORLDCUP_TOP_4 on. I still need to check that in the enum, and probably fix the "skRendezvousWarTop4" wording in the comment too. A test should map each stage state to its expected activity id and confirm that a closed primary activity shows string 930.